On a first run with no saved language, LangPack falls back to English, but the Localization texts do not. A key like "noNetWork" should give the English message rather than nothing or the raw key, so that a new player sees readable messages before choosing a language.

The test resets FrameLoop, points the data folder at a fresh temp directory and creates a LocaleManager. It then checks that Localization.instance.currentLanguage is empty, that LangPack.getLang("receive") returns "Collect", and that the screen receiver was notified once. So for an unset language, LangPack already resolves English, while Localization probably loads no dictionary and Get returns nothing useful. The fallback has to be fixed in LocaleManager or Localization, not at the call sites, so that every Get behaves the same way.

The currentLanguage should probably stay empty so the first-run state can still be detected, with only the lookup falling back to the English table. I also must not send a second notice to the receiver, because calls must remain 1. The test should pin down that Localization.instance.Get("noNetWork") returns "No network connection; please check your network." next to the existing LangPack and receiver assertions.